Deleting an entry from a class's EcuInstanceRefs list through DeleteChild fails. The entry is marked deleted, but then an ArgumentOutOfRangeException is thrown, and the same happens for other reference lists in sibling classes. Such entries should be removable like any other child. A null call should also clear them.

Right now DeleteChild marks the object deleted and then checks the known slots: the earlier list branches and VariationPoint. EcuInstanceRefs is never checked, so passing one of its entries drops through to the throw. The object is already flagged IsDeleted but still sits in the list. The existing comment says as much. A null call also leaves EcuInstanceRefs alone, even though null is meant to clear every child. The same gap exists in sibling classes for their reference lists: EcuScopeRefs, TraceRefs, MemoryRangeRefs, LocalIpSecRuleRefs, FramePortRefs, ReceiverRefs and others.

I'll add a branch in the existing pattern. If the object is null or EcuInstanceRefs contains it as IEcuInstanceObjectRef, delegate to EcuInstanceRefs.DeleteChild, and return when it is non-null. The branch goes before VariationPoint, because that branch returns unconditionally. This keeps null-clears-all intact. I'll update the throw comment too. Tests should check three things: deleting an EcuInstanceRef removes it without throwing, null clears the list, and an unrelated object still throws.